In the SFTP-backed storage tests, two facts check that deleting is refused when the server denies permission. One covers a folder and one covers a file, and each does its own sign-in, creates its own folder, runs chmod, restores the mode and cleans up. That setup is almost entirely duplicated, and every run pays for it twice against the sshd fixture. I want one test that checks both refusals against a single read-only parent, with the same guarantees as before.

The folder test signs in and creates a uniquely named "kept…" folder with a "sub" child. It chmods the parent to 555, expects sub.Delete() to throw an AggregateException, checks that "sub" still exists, then restores 755 and deletes the parent. The file test repeats the sign-in and folder creation, writes kept.txt straight into that new folder under the fixture's home directory, and finds the entry through folder.List(). It then runs the same chmod, expects file.Delete() to throw, and checks that the file is still on disk. The two refusals rely on the same condition, a parent directory without write permission, so one locked parent can serve both.

I will merge them into FileAndFolderDelete_TheServerRefuses_FailTheTask. The test creates "sub" and kept.txt first, looks up the file entry while the folder is still writable, and then applies a single chmod 555. Ordering matters. The listing has to happen before the mode change, and both failing deletes have to run before the mode is restored. Both existence checks run while the parent is still locked. The restore to 755 and the final folder.Delete() stay last, so cleanup can remove both children.

There is a cost to merging. If the folder refusal regresses, the file assertion never runs and only the first failure is reported. I accept that, because both checks cover the same server behaviour. The test has to confirm that each delete fails as a task rather than silently succeeding, and that neither entry disappears from disk.